The saved-books tab shows how far a reader has got in each saved book, but no test pins down that a saved book keeps its reading position or that the tab reports it correctly. Add coverage so this cannot quietly regress.

The existing test saves a book, reloads it, and checks that it is marked as coming from the database, that its section numbers are 1 and 2, and that the author name is formatted. Nothing covers reading progress for a stored book, yet the saved tab reads a percentage from it. That percentage is probably the share of sections reached, and it should be stable however far into a section the position points.

I'll extend this test rather than write a new one, because it already has a saved book with two sections. I call SetLastPosition on the first section with offset 30, then on the second with offset 5. Then I reload through Library.LoadSavedBooks, pick the book with Id 104, and expect GetPercentRead to return 100. Reloading rather than reading the in-memory object is what shows the position is saved. The small offset in the last section checks that the value depends on the section reached, not the offset within it. I still need to confirm that SetLastPosition writes to the store right away, so no extra save call is needed.